A configuration option of 64-bit integer type (typedef_int64) shows 0 in the numeric editor instead of its stored value, because ValueNr only reads the integer types it knows about. Such options should show their real value, for example 5000000000, and accept edits as a number.

Today the ValueNr getter on the configuration item view model returns 0L for any type other than SettingsType.Integer, IntegerEnum or UnsignedInteger, and also when Value is null. That guard keeps a numeric editor bound to a text setting from throwing. SettingsType.LongIntegerType is not in the list, so an int64 option falls into the "non-integer" branch and reads as 0. The fix is to add LongIntegerType to that list. The getter already casts Value to long, which holds 64-bit values without change. I still need to check that the stored Value for an int64 option is boxed as a long, not some other numeric type. Otherwise the cast would throw.

To test this, the shared test schema needs a typedef_int64 simple type so that an option of that type can be built. Then I extend the existing values test with a "_014" option whose value is 5000000000. This value is above the Int32 range, so it shows the full 64-bit width is kept. The test should check that ValueNr reads 5000000000L. It should then set ValueNr to 6000000000L and check that OptionItem.Value holds exactly that long, so both reading and writing are covered. Adding the option to the same repo leaves the earlier checks in that test unaffected.